Opening a visit whose saved data contains a criterion that no longer has a matching criterion in the current model crashes the visit screen with a null reference. The screen should load anyway, skipping unknown criteria, so that older or mismatched visits stay usable.

When a visit loads, the method calls InitCritereModel and then InitDonnees. InitDonnees walks VisiteMoteur.Donnees.Criteres.Critere, which is deserialized from the stored XML. For each entry it asks GetInfoCritere(x.Id) for the matching criterion and writes Commentaire, AutresObservations and ValeurAsString onto it. If the stored XML holds an id that GetInfoCritere cannot resolve, it probably returns null, and the first assignment throws. I will have the ForEach lambda return early on a null result so that unknown ids are skipped rather than failing the whole load. A sibling view model has the same loop with the same flaw and needs the same guard. InitDonnees is also called without being awaited, so the load method can go on to RaiseAllPropertiesChanged and clear IsMajEnCours before it finishes, and any exception from it goes unobserved. I will await it.

I prefer skipping to throwing or building a placeholder criterion, because a stale entry has nowhere to be shown. A test should load stored data that mixes one unknown id with known ones. The load should complete, the known criteria should get their values, and IsMajEnCours should be false only after InitDonnees has completed.